Several callers of the terminal window class use method names it does not provide, such as Affichage, CallCommand, WriteCommand, IsVeryOpen and ResetWindow. They need those names to resolve to the existing terminal behaviour so the project compiles and these calls keep working.

Today the terminal class exposes UpdateTimersFast, CallFShortcut, IsOpen and OnKillKeyboardFocus, but other code calls the same operations under different names. There are many of them: several names for sending a shortcut string (CallCommand, CallFCommand, Command_Terminal, ExecuteFShortcut, RunFShortcut, WriteCommand, BugWorkingOnPlatform), Affichage for the timer refresh, IsVeryOpen for the open check and ResetWindow for dropping keyboard focus. Renaming every call site across the project is wide and risky, and sibling window classes are being handled the same way. So I add thin forwarding methods at the end of the class. Each one only delegates and holds no logic of its own.

Signatures have to match what the callers expect. IsVeryOpen keeps IsOpen's optional completely parameter, defaulting to false, and returns its bool. The string variants pass their argument through unchanged. Some names, like BugWorkingOnPlatform, read oddly for a shortcut call. It is unclear why callers use them, but mapping them to CallFShortcut is what those callers need. A test should check that each alias gives the same result, or has the same side effect, as the method it forwards to.